The HL7 library does not build with an older C# compiler or language level, because it uses object initializer syntax in several places. It should compile there too, with parsing and structure-building behaving exactly as they do now.

Right now the definition loader creates each `FieldDefinition` with an object initializer. Its `Type` falls back to "ST" when there is no second part. Its `Name` falls back to the segment name, a dot, and the first part. The structure builder creates `StructureElement` in the same way, setting `Name`, `Repeats` and an `IndexPath` built from `path` plus `elements.Count + 1`. The message code uses the same syntax for `Item`, both for segments and for groups. This is probably the only thing in these spots that stops an older compiler. I am replacing each initializer with a default construction followed by plain property assignments. Every value expression stays exactly as it is, so the results do not change. `elements.Count` is still read before the element is added later.

I also need to check the rest of the project for other newer syntax, such as auto-implemented properties, `var` or lambdas. Otherwise the build may still fail. A test should check two things: parsed segments and structure trees are the same as before, including the fallback type and name, and the project builds at the older language version.